Three environment behaviours misbehave. When any other body, such as a moving crate, leaves the water while the player is still swimming, the player gets launched out as if they had left the water themselves. A bobbing object using the sine option keeps moving or drifts while the game is paused with time stopped. The dialogue typewriter ignores a Text or TMP text assigned from another object, as its comments tell people to do, and grabs one from its own object instead. Each of these breaks ordinary scene setups and pause behaviour, and each should be fixed.

LetterWriter always overwrites its field: on the plain path it sets dialogueText = GetComponent<Text>(), and on the TMP path it sets dialogueTextTMP = GetComponent<TextMeshProUGUI>(). If a designer drags a text from a separate object onto the field, the assignment is thrown away. It becomes null when the writer's own object has no text, so typing fails. The fix is to look the component up only when the field is null. That keeps old scenes, which relied on a text on the same object, working, while honouring explicit assignments. I prefer this to removing the lookup entirely, which would break those scenes. The AudioSource lookup stays as it is. I will change the existing tmp/plain loop in the test so the text component lives on a second activated object, "Texto", so both branches cover a cross-object reference.

The water exit probably reacts to any collider leaving the trigger and then launches or resets the player without checking who left. I still need to look at that handler and make it filter on the player. The test adds a kinematic Rigidbody2D box, lets it enter the water, then moves it far away. It then asserts that the player's velocity stays zero and the oxygen bar alpha stays 1 before the usual up-arrow check.

For LerpPos_Rot_Scl with Sin on and TranslatePosition off, the offset is probably driven by a clock that does not honour timeScale, or it accumulates per frame without a scaled delta, so it drifts. I need to check how it computes the phase and make it advance only with scaled time, leaving the position fixed when timeScale is 0. The test runs ten frames at scale 1, freezes time, records the local y, and asserts it is exactly equal after sixty frames. Exact equality matters because it catches slow drift as well as obvious motion.